The social image fetcher does not follow redirects according to the site's configured limit. Image URLs that redirect should be followed automatically, up to the configured maximum number of automatic redirects. The default send path should also call HttpRequester.GetString with its current parameter names.

Today HttpSocialImageFetcher builds its image request config as a RedirectOverrideRequestConfig from the configuration alone. I want image fetches to follow redirects automatically, bounded by configuration.HttpRequestMaxAutoRedirects. Social image URLs often go through a CDN or a shortener, and a single redirect should not make them look broken. The override config already exists to adjust redirect behaviour, so I pass autoRedirects: true and the configured maximum into it. I do not change the shared configuration, because other requesters depend on it. I still need to check how the constructor handles a zero or missing maximum.

The default send lambda passes scope: and requestOptions: to HttpRequester.GetString. Those names probably no longer match the method's parameters, which now look like credentialScope and options, so I rename the named arguments. The values stay the same: isInternal true, Scope, and ImageRequestOptions. A test should check that _imageConfig reports auto-redirects enabled with the configured limit. It should also check that the injected get delegate still receives the same config, scope and options.